The placeholder map used by the game tests spawns only four hand-picked creatures, so most of the NPCS roster is never exercised. Crabs, lobsters and nest-finding creatures in particular go untested. The map should now carry a spawn for every creature in the NPCS folder. The map-population test and the fish-picker test still assume the old four-fish world and need to describe the full roster instead. They must keep checking that each creature fills to its rarity-based count near its own spawn, and that buying a Zibra costs its price.

Today the population test hard-codes the spawned fishes as Catfish, Goldfish, Pike and Zibra. It waits up to 400 steps for each one's living count to equal GetMaxCount exactly. It then requires every living creature of a name to have its Home within the spawn's range × 0.7 × √3. The picker test takes the active FishSelectButtons under the slider, expects Goldfish, Zibra and Pike, and clicks the second one to get a Zibra. All of this mirrors the old fixed fish list in the map builder. Once the builder creates a spawn per creature loaded from NPCS, each of these assumptions is wrong.

For the spawned set, I do not want to copy another hard-coded name list that drifts whenever a prefab is added. The real invariant is that the generator's Fishes are exactly the creatures the map's NpcSpawns point at, in that order. So I compare generator.Fishes against map.NpcSpawns' fish.

The counts are harder. I expect some creatures, probably the evil king, to hatch extra creatures of another kind beside themselves, for example evil crabs. Those extras carry the same name as a spawned prefab but do not come from its spawn. So the living count can rise above GetMaxCount, and "equal" becomes "at least". For the same reason their Home probably sits by the hatcher, not by the crab spawn. So I no longer require every instance to be near its spawn. Instead I require that at least GetMaxCount of them are. The registry checks stay strict: FishAmountList still has to match the live count, and every entity still has to sit in its Map slot. With ten-plus creature kinds, walkers dropping onto the ground and food generation running alongside, filling the map takes longer, so I raise the step budget from 400 to 600. The food conditions stay as they are.

One edge case concerns the player. The population test should run as a fresh game does, with no player present. A PlayerController left over from another test could change what gets spawned or hatched. I clear PlayerController.Instance before loading the map.

In the picker, the slider now holds far more entries. I gather buttons including inactive ones, because some may sit outside the visible page. I drop any button with no ThisLivingEntity, since the slider may hold placeholder buttons. The expected order, smallest first, is Piranha, Goldfish, Zibra, Trout, Pike, Lobster, Octopus, Bonrex, MorayEel, TigerShark. Zibra therefore moves to index 2. Both the click and the later Assert.Same on the selected entity must use that index. The price "10" and the five-versus-fifteen currency check stay unchanged. The achievement-lock test elsewhere picks its fish by reference, so it is unaffected by ordering.

The tests should pin down several things. The generator's set must match the spawns exactly. Every kind must reach its rarity count near its own spawn, while extras are tolerated. The name counter and the Things registry must stay consistent. The picker order must be exact. AssertCleanLog should still pass, which also shows that the larger roster does not log errors while spawning.